When the same player starts the game a second time on the same data folder, what the first run saved is lost. The inventory, store purchases, a guest's starter pack, World Tour progress and first-time status all come back as defaults. A returning player should get them back.

Today the start path does not restore the saved inventory. The registration-conflict start in StartJobTests reports "Inventory: 0 cards in 20 slots, silver 500, gold 50", which are plain defaults, so cards the player already holds never appear. The fix has to go through the server and come back, not just keep a copy on the phone. The UserData document's "inv" key on the server should match the phone's UserData_Team copy. On the next start, LoadUpdateNetworkCall.LoadInventory should rebuild the cards, slots and currencies from it. Keeping this only on the phone would not let an account made later inherit a guest's starter pack.

Once the starter pack is kept, several expectations move. This start test should read 11 cards, silver 575 and gold 50. The slot count it now shows, 1020, needs a check that it is meant and not a double count. Store tests move too: the first free placeholder becomes 17 instead of 6, and the top bar reads 11/60. Tests should cover a purchase surviving a restart, and a guest whose next account gets "New inventory created" with 12 entries. They should also cover World Tour and first-time status making the round trip.